Opening the call list under a company or a contact in the client currently fails. The phone service does not support listing calls by a related entity: asking it for the calls of an entity, for the entities a call is related to, or whether a call is related to a given entity throws "not supported". Yet calls can already be linked to companies and contacts. The company and contact call lists should show the linked calls, as the ticket and waybill lists do for theirs. In the deep company view this includes calls linked to the company's member contacts.

Right now PhoneService implements IPhoneService but throws NotSupportedException from LoadAllListView(entity, deepView, pageSortFilter), LoadAllRelatedEntities and HasRelation. The summary comment says a call's links are kept by the PhoneTo* services, "as for gatherings and rosters". That suggests someone decided those services own the relation and the phone service never needs to answer relation questions. The client does ask, though. A call panel opened under a company goes through the entity-scoped list, so the panel gets an exception instead of rows. The PhoneToCompany and PhoneToContact link tables already exist and are writable through the API, so the data is there. Only the read side is missing.

I could route these calls through the PhoneTo* services, as the comment hints. That would create a cross-service dependency for a read-only query. The ticket and waybill services list their items by querying their link daos directly and passing an id query into the base LoadAllListView(pageSortFilter, ids). I'll follow that pattern. I inject IPhoneToCompanyDao, IPhoneToContactDao and Relation.IEntityRelationDao into the constructor and keep them in fields. Changing the constructor means the DI registration probably resolves the new daos on its own, but I still need to check that, and any test that builds PhoneService by hand.

For a company without deep view, the ids are the PhoneId values from PhoneToCompany where CompanyId matches. For deep view I also need the calls of the company's member contacts. I join EntityRelation to PhoneToContact on RightId = ContactId. The filters are: LeftType is Company, RightType is Contact, LeftId is the entity, Type is Member, and the relation is not removed. Then I pass both id sources as a list of enumerables to the base overload that takes several sources. I'm assuming that overload unions them, as the other services rely on it to. For a contact, I query PhoneToContact by ContactId. Any other entity type raises ArgumentOutOfRangeException, and a null entity or null pageSortFilter raises ArgumentNullException. That matches what the other entity-scoped listers probably do, so failures are loud rather than returning an empty list.

LoadAllRelatedEntities returns contacts first, then companies, each built as Object.Entity from the matching link ids. I materialise each query with ToList before building the Entity objects, because constructing them inside the query would probably not translate. HasRelation uses Any on the right link table and returns false for a null entity or an unsupported type, not throwing. A relation check is a yes/no question, and "no" is the honest answer for types a call can't link to.

All three methods get [Transaction(ReadOnly = true)]. Without it the dao queries may run outside a session, depending on how the base service handles sessions. Edge cases to watch: a call linked both to the company and to one of its member contacts shows up in both deep-view sources, and deduplication depends on the base union. Removed member relations are excluded through IsRemoved. The PhoneTo* links themselves apparently carry no removal flag here, so I don't filter on one. The stale summary comment has to be rewritten to describe the new behaviour.

The test should drive the real client. It creates a call and a company, links them through api/PhoneToCompany, and opens the Phone list panel under that company with the date filter set to all dates. It then asserts that a row with the call's caller name appears and that no error boxes pop up. That pins the exact path that used to throw. A deep-view test through a member contact would be a good follow-up.